The storm-sewer data loader no longer builds against the current unit enum. When it sets up result and alternative fields, it has to leave fields with no unit and fields with a dimensionless unit alone. Fields with real units still need their working unit applied.

When the data loader creates a result field or an alternative field, it switches on `workingUnit`. For `UnitIndex.None` and `UnitIndex.Unitless` it skips the field. For any other value it casts the field to `IUnitizedField` and sets `WorkingUnitIndex`. In the enum as it stands, `Unitless` is an alias equal to `None`. Both switches therefore carry two case labels with the same value, and the compiler rejects that. The real dimensionless member is `UnitlessUnit`, and it currently falls into the default branch and gets cast and assigned.

I am replacing `Unitless` with `UnitlessUnit` in both switches. That removes the duplicate label and restores the intent: no unit or a dimensionless unit means no working unit. I am not deleting the label outright, because that would send `UnitlessUnit` fields into the cast.

Some edge cases follow from the aliases. `NotSet`, `US` and `Primary` all equal `None`, so they still skip. `Fraction` equals `UnitlessUnit`, so it now skips too. A test should check three things: the file compiles; a `UnitlessUnit` field keeps its working unit unchanged; and a field with a real unit gets its working unit set.